In the isolated test runs, saved games read back through the BinaryFormatter can resolve to types from an earlier run's load context rather than the current one. Each run should see its own types, so that tests which save and then reload, such as a later start, give reliable results.

Today the test `Context` hands back null, meaning it shares the assembly, for anything whose name starts with "xunit", "System" or "Microsoft", or that has no dll in `AppContext.BaseDirectory`. The BinaryFormatter probably ships as a System.* package in the test folder, so it is shared across every isolated context. Because it caches the types it resolves, a formatter shared that way probably keeps types from the first context it served. A later run then deserialises its save into foreign types, and casts fail or stale state leaks in.

I stop treating "System" as shared and leave "xunit" and "Microsoft" as they are. The `File.Exists` check still applies, so framework System.* assemblies that have no dll in the test folder still fall through to the shared default. Only System.* packages copied there load fresh per context. I should check that none of those packaged types cross into xunit or the shared framework, since that would cause an identity mismatch. A test should write saves in one run and load them in a following isolated run in the same process, and check that the loaded content is correct.